When a message handler unregisters itself from WeakReferenceMessenger while a message is being sent, the other handlers registered for the same recipient and token should still run. A one-shot handler should not break delivery of that message or of later ones.

Send filters the recipient's handlers lazily. It applies a Where over GetRecipientHandlerList that matches the token and the exact TRecipient and TMessage parameter types, then runs each match in a foreach. Because the enumeration is live, a handler that calls Unregister changes the underlying collection mid-loop. That probably throws a "collection was modified" error or skips the next entry. Either way, the handlers after it can miss the message. The fix is to take a snapshot of the matches, with ToArray, before invoking any of them. That is simpler than having Unregister defer its removals. It also covers a handler that registers another during Send; the new one simply waits for the next send. I will also note this in the existing comment.

The test registers a handler that unregisters itself, followed by an ordinary handler on the same token. It sends twice and expects exactly "once:1", "always:1", "always:2", in that order.